The start button on the end-info (Motedo) scene no longer compiles: the button builder's `AddSetting` is now a delegate you attach to, not a method you chain. The button still needs SE_01, the press scale-up effect, and a click that reports the cleared story.

Today `CreateStartButtonBuilder` builds the button in one fluent chain. It goes from `VFButtonBuilder.New` through `SetNameAndDepth`, `SetTexture`, `SetLocalPosition` and `SetSE`, then calls `AddSetting(...)` with a lambda around `ButtonUtility.PressedScaleUpEffect`, and ends with `AddOnClick`. The builders elsewhere now treat `AddSetting` as a delegate member, attached with `+=` or set in an object initializer. So calling it as a method breaks this scene.

I'll keep the chain up to `SetSE` and store the result in a local. I attach the scale-up lambda with `+=` and then finish with `AddOnClick`. Using `+=` instead of `=` keeps any setting the builder may already hold. Rewriting the whole button as an object initializer would also work, but it would touch much more than needed. I still need to check that the type `SetSE` returns exposes the `AddSetting` delegate and still offers a chainable `AddOnClick`. A test should show that the built button plays SE_01, scales up when pressed, and calls `StoryManager.AfterGettingStoryInfoProcess(true)` on click.